Several source files in the genrap.geom.ldom.impl namespace carry using directives that nothing in them appears to need. Among them are ocean.app.impl, ocean.meta.kinds.impl and a Text alias for ocean.common.helpers.Text. These stale imports clutter the files, hide their real dependencies, and can cause warnings or needless coupling to ocean packages. The headers should list only what each file actually uses.

This file's header imports ocean.app.impl, ocean.meta.kinds.impl and genrap.geom.ldom.layout.utils, and aliases Text to ocean.common.helpers.Text. As far as I can tell, the body no longer refers to anything from those namespaces or to the alias. They are probably left over from code that has since moved. The same pattern repeats in sibling files in genrap.geom.ldom.impl. One of them also imports genrap.reportschema.common.sarrays, which it probably doesn't need. I'll drop these directives and keep ocean.common, the com.ms.vjsharp.util import, the genrap imports and the LComputations alias, which look live.

The main risk is a name that only resolves through a removed namespace, such as an extension method or a type that happens to sit in ocean.app.impl. The alias case matters too: if Text is used anywhere, removing the alias either breaks compilation or makes Text resolve to some other type. That second outcome would be worse. So I need to confirm each removal by building the project rather than by reading alone. There is no behavioural change to test. A clean compile with no new ambiguity errors and unchanged existing tests is the check.